The Mongo queue's message query does not fully honour its query options. Asking only for a total count still goes through the code path meant for returned results. Asking for processing history data with results brings back messages whose ProcessingHistories stay empty, even though the single-message detail does carry them. Operators also have no way to take the messages a query matches, for example a queue's errors, and copy them into another device's queue as fresh queued messages, leaving the originals in place. Both are needed to inspect failures from the list view and to re-run matched messages elsewhere.

Today the query method applies the first-page shortcut, setting TotalMatches to the returned count when fewer messages than requested came back, whenever rtn.Messages is non-null. When a caller asks only for IncludeTotalCount, no results are wanted, so Messages is probably empty. The shortcut would then report zero instead of running the count. I will guard the shortcut on IncludeResults instead of on the null check. A count-only request then always reaches the IncludeTotalCount branch. The IncludeProcessingHistoryData flag is also never acted on in the list query. Processing histories live in their own collection, so for each returned message I will load the MongoProcessingHistory documents whose MessageObjectId matches, the same way the message detail does, before the paging cursor is computed.

For the copy, I considered reusing ManualQueueMessageAsync or re-posting through the channel. A direct copy is simpler and does not depend on paging. It builds a MongoQueue for the target device key over the same configuration, finds everything BuildCommand(request) matches, and sorts ascending by ObjectId so the oldest go first. Each message is reset before it is queued: empty ObjectId so it gets a new id, QueueType Queued, a new CreatedDateTime, ModifiedDateTime and HasProcessingHistory cleared. Data and MessageIdentifier are kept. The temporary target queue is stopped afterwards. It needs to be reachable by name through DeviceUIParams.InvokeAsyncMethod, which still needs a check.

The tests should pin several things down. A count-only query returns no messages but the right total. With histories requested, a failed message shows one history with an Error execution status and an untouched message shows none. A plain query returns no histories. Copying the Error messages puts exactly one Queued copy in the target with a different ObjectId but the same data and identifier, and the source still holds two messages.